Several menu and text-entry controls misbehave. In a multi-line journal entry, Return always puts the newline at the end of the text rather than at the caret. Clicking after the caret lands one character too far. A single-line field's Return does not cleanly hand off to its linked field. A quick click on a hold-down button can press it more than once. Toggle buttons show the opposite state. Scroll bars hide when only a partial row overflows. A sheet ending in a blank line returns empty rows. All of these should behave as users expect.

In the Return handler of TextEntry, pos is set to 0 before the field type is checked. Multi-line entries therefore lose the caret position, and the newline probably goes in at the end. The existing journal test has been expecting "I like halvs\n", which records that bug. I'll move the pos reset, and a highPos reset, inside the single-line and password branch. The journal expectation then becomes "I like halv\ns", with the newline at the caret after the backspace. Two more problems sit in that branch. mesh.text.Replace's result is thrown away, so the caret bar stays in the mesh. linkedText.Switch() runs with no null check. I'll assign the replaced text back, and call Switch only when a linked field exists.

Click placement needs care because the mesh shows a "|" caret that the text string does not contain. Any character index past the caret is off by one, and clicking after the caret lands one character late. The fix is to take one off charPos when the mesh holds the bar and charPos is beyond text.Length - pos. This has to go in both the mouse-down path and the drag path. FindNearestCharacter can also return -1, so I'll clamp the index into characterInfo at zero. The test types "abcdef", moves left three times, clicks just left of the e, and types X. The result should be "abcdXef".

GenericMenus has an inverted condition in the IsToggled setter: it shows the toggle sprite when the value is false. The click handler also swaps hover and toggleHover, and right after that the same handler's hover code resets to basicSprite even for toggle buttons. That wipes out the toggle state. I'll make the setter show toggle when true, swap the two hover sprites, and skip the basicSprite reset when useToggleSprite is set. A test sets IsToggled true, clicks twice, and checks through a receiver that the Pressed calls see false and then true.

For hold-down buttons, press sets clickTime to holdDownDelay. The startMethod coroutine probably treats the hold as already elapsed, so a quick click fires a repeat press as well. Starting clickTime at 0 should make a short click produce exactly one call. The test counts the receiver's calls. The slide-off touch test covers a button pressed and then released elsewhere. What makes that pass is outside GenericMenus's visible edits, so I need to check where touch release is resolved.

Smaller fixes, each with its own test:
- In Slider, scroll.childCount/width uses integer division. With five children, width 2 and visibleHeight 2, it gives 2, so the bar hides even though a third, partial row exists. Casting to float makes it 2.5, and the bar stays.
- In SheetReader, the early return on a short row hands back the full-size array with null tails. Resizing it to i - row keeps only the rows actually read. The test expects just the one row from a sheet ending in a blank line.
- In DisableButton, a second call would overwrite originalTextColour with the grey. I'll only save the colour when the grayscale component is not yet present.

The single-line test builds two linked TextMeshPro fields. It types "abc", moves left, and presses Return, then expects the second field to be selected. After Tab back, typing "d" should give "abcd". That pins down both the pos reset on Return and the handoff to the linked field.